Saving a posting fails on databases that were upgraded through the release scripts. The save writes PryContraAccId to FLedger and Rate and RackId to FStockLedger, but the upgrade never creates those columns. The release upgrade should add them, fill existing rows with 0, and be safe to run again on a database that already has them.

The 2207 release block builds its script in sb. It already adds LIdentity to FLedger as a non-null nvarchar with an empty-string default, wrapped through tsh.ColumnDefaultConstraintValidation, and ends with AppVersionscript(versionNo). Nothing in it creates PryContraAccId, Rate or RackId, yet every posting save writes them. An upgraded database therefore lacks columns the application expects. I'll follow the LIdentity pattern. PryContraAccId goes on FLedger as bigint, Rate on FStockLedger as decimal(18,6), and RackId on FStockLedger as bigint. Each is default(0) not null, so existing rows backfill to 0 without a separate update.

I'll wrap each ALTER in ColumnDefaultConstraintValidation rather than write it raw. That way a rerun, or a database that already has a defaulted column, skips the step instead of erroring. All three steps must come before AppVersionscript so the version is only recorded at the end. A test should run GetTablesScript over versions 2203 through 2253. For each table, column and type it should check the if-not-exists guard on sys.all_columns, the exact ALTER with default(0) not null, and the closing End.